The cash-balance request breaks when the cash id or password contains characters like +, @, & or =. An id such as "kim+cash@mail.example" or a password "pa&ss=1" gets split or changed by query parsing. Both values should arrive exactly as the user typed them.

In the cash-balance request args, GenerateArgumentStrings formats paymentTypeId, cashId and cashPw into the query string with string.Format and passes the values through raw. An & or = in the password starts a new parameter, and a + in the id is probably read as a space on the receiving side. So the fix is to escape the values themselves with Uri.EscapeDataString. Encoding the whole assembled string would be wrong, because that would also escape the separators. I keep the existing field order and leave paymentTypeId untouched, since payment type ids are plain tokens.

EscapeDataString throws on null, while string.Format quietly printed nothing for a null value. I coalesce to an empty string so a missing id or password still yields an empty value instead of throwing. The test should check the exact query text for an id with + and @ and a password with & and =. It should expect %2B, %40, %26 and %3D, and the same parameter order behind the leading "?" that the base class is expected to produce.